The tag-restoring routine reads badly because its local names mislead. A counter of how many missing tags were added to the source XML is called `integer`. A marker recording which step the loop reached, shown in the error dialog as "???[eN]", is called `xPath`, even though it never holds an XPath. The loop variable over the schema dictionary is called `xNxd`. Anyone debugging this method has to reverse-engineer what each one means. Please give them names that say what they hold. Behaviour, error output and the early `return null` when nothing was added must stay exactly as they are.

The method walks `_schemasDict`. For each schema key not found in `_sourceDict`, it strips the comment suffix after '&' and splits the path on '>'. It then creates the top-level element in `sourceXml` if it is missing, and imports the nested node from `schemasXml` if that is missing too. A counter goes up each time an element is appended. If the counter is still zero after the loop, the method returns null, because nothing was restored and there is nothing to deserialize. A string is set to "e1" through "e6" as the code passes each step, and the catch block puts it into the MessageBox text so the user can tell where the failure happened.

The trouble is naming alone. `integer` names the type instead of the purpose. `xPath` suggests an XPath expression, and that is confusing here because the same method really does build XPath strings from `tmpStr` and pass them to `SelectSingleNode`. `xNxd` is unclear. I will rename them to `addedTags`, `stage` and `schemaEntry`, which describe the count of appended elements, the current progress marker and the dictionary pair being examined. I am leaving `tmpStr`, `tmpStr0` and `tmpStr1` alone for now. They are also vague, but renaming them too would widen the change across every XPath concatenation, and I want this step small and easy to check. They could be cleaned up separately.

Every use has to change together. That means the two increments of the counter, the final zero check, all six stage assignments, the catch message, and both reads of `.Key`. I will not change the string values "e1" to "e6" or the message format, so the dialog text stays the same. All three variables are locals, so nothing outside the method depends on their names. Since no other file changes with this one, the rename should compile as a purely local edit.

This is a pure rename, so a test should confirm that behaviour has not moved. If every schema key is already in the source, the method still returns null. If a top-level tag is missing, or a nested tag under an existing parent is missing, it is appended and deserialization goes ahead. A forced failure in the try block still shows the same "???[eN]" text. Running the existing scenarios before and after and comparing the results is enough.